Converting an "index.subindex" string to a Modbus address produces wrong addresses for some inputs that are accepted today. Index 255 or a subindex of 128 or more overflows or collides with other addresses. Such inputs should be refused, leaving the output empty.

Today the guard only checks that Address and Subaddress are each at most 0xFF. The comment's own example, "2.2" giving ((2+1)<<8)+4 = 772, shows that the index is incremented before shifting and that the subindex is probably doubled. An index of 255 therefore becomes 256 before the shift and no longer fits 16 bits. A subindex above 127 probably doubles past one byte and spills into the index byte, where it aliases a different register. So the real limits are an index below 0xFF and a subindex of at most 0x7F. I tighten the condition to those limits rather than masking or clamping, which would quietly produce a wrong but plausible address.

The existing contract stays the same: success can still be true while the output string is empty, so I reword the comment to say that and to give the new limits. Callers that already check modbusAddress need no change. Tests should cover the boundaries: 254.127 converts, while 255.0 and 0.128 give an empty result.